When an employee moves from the login window to the sale window, nothing records the login time as the last request time. If the program then stops without a logout, the shift has no end time. Separately, the login window's 商户注册 (merchant registration) button does nothing yet. Merchants should be able to open registration from the login window and come back to it afterwards.

GotoHomePage receives loginTime, opens SaleWindow, clears IsLoginWindowOn and sets Current to null. It never stores that time. The network poll is about to store the server's SysTime into SystemParam.LastRequestTime, but only while ClearUtils.IsSaleWindowOn is true. Until the first poll after login, the value is therefore missing, or left over from an earlier session. Writing loginTime into SystemParam.LastRequestTime at the start of GotoHomePage fills that gap with a known starting value. The poll then keeps it current. Tests should check that LastRequestTime equals loginTime right after entering the home page. The logout path keeps only the mac when it clears data, so the timestamp does not carry over into the next session.

For registration, the handler creates a RegisterWindow and passes this login window as its owner, so that window can show the login window again when the user goes back. The login window then hides itself rather than closing. I keep it alive instead of opening a fresh LoginWindow because that would lose state. The XAML button still has to be wired to RegisterButton_OnClick. I also need to confirm that RegisterWindow re-shows its owner on every exit path, including the window close button. Otherwise the application is left with only a hidden window.